The debugger display and `ToString` of `DataStream<T>` and of the other graph record types still format through `PrintfModule.PrintFormatToString`. We want them to use the same F# core entry point as the rest of the graph code, so that `%+A` output stays uniform and builds consistently.

Right now `DataStream<T>`'s `__DebugDisplay` formats the instance with `PrintfModule.PrintFormatToString` using `%+0.8A`, and `ToString` does the same with `%+A`. `CodeGraphDetail` and `GraphDetailingOptions` call the same function. The other new graph-server code already calls into `ExtraTopLevelOperators`, for example through `DefaultAsyncBuilder`. So I'm moving these formatting calls over to `ExtraTopLevelOperators.PrintFormatToString` with the same `PrintfFormat` type arguments and format strings. That should give the same rendered text through the entry point the rest of the code uses.

I'm keeping this to swapping the call target. I won't hand-write a formatter, because the structured `%+A` output and its 0.8 precision for the debugger view are the point of these members. I should search the project for any other remaining `PrintfModule.PrintFormatToString` uses so all the record types change together. A test should check that `ToString` on a sample `DataStream<T>` and on `GraphDetailingOptions` still gives the expected `%+A` rendering.